The state save/load round-trip test only checks a few tiny traces of three points each. A saved state with a long trace, a realistic sweep of over a thousand points, is never exercised. Coverage is wanted that proves long trace data with fractional values comes back exactly as stored after reloading a saved state.

Right now the round-trip test fills TRACE1 and TRACE2 with three integers each, sets the EMC standard to MIL, and stores x.state. It then overwrites TRACE1 and the standard, stores y.state, reloads x.state, and asserts the original values come back. Nothing here would catch truncation, buffer limits or lost precision on a realistically sized trace, or formatting problems with non-integer values. I want TRACE3 filled with 1200 points stepping by 0.5, so half the values carry a fractional part. I'll build the string with the invariant culture so the decimal separator doesn't depend on the machine's locale. The test then asserts that TRAC? TRACE3 returns exactly that string after the load.

Because the test compares strings exactly, the stored values must print back in the same form they were written, for example "0.5" and "1". If the app formats numbers differently, this test will expose it, and that is worth knowing. The long command makes the first host.Lines call unwieldy, so I'll split the setup across two calls and keep the standard and the store in the second. The remaining checks stay as they are.